Test databases created by the Warehouse helper always get a random suffix. Some programs under test connect to a database by a fixed name, so tests cannot set one up for them. Tests need to create a database under an exact name, and reuse it if it already exists.

Right now the Warehouse constructor always appends an underscore and eight hex characters from a GUID to the prefix. It runs "create database" against master and throws on any error. Then it builds Conn and, when schema is set, loads initdw.sql and init.sql. That works for isolated throwaway databases. It fails for a program that opens a database whose name is fixed in its own configuration, because no test can produce that name. A second test, or a rerun, would also hit "already exists" and throw. So I'll add an optional fixed parameter that defaults to False, which leaves existing callers as they are. With fixed, Name is the prefix itself.

I set Conn before the create attempt so an early return still leaves a usable connection. When fixed and the error contains "already exists", I return before the schema scripts run. This keeps the existing data and avoids re-running the init scripts on it. Any other error still throws. Matching on the message text is fragile. The alternative, checking for the database first, costs another round trip. The test should check that a second fixed construction succeeds and leaves the earlier data in place.